When the saved common-skill tip data is loaded, skills added to the configuration after the save was written get no tip entry and so no free-use count. A saved file whose contents fail to parse as JSON makes loading fail. Loading should cope with both cases and give every configured skill its defaults.

Right now `Init()` walks the skill configuration and adds an entry for each skill to `mDicCommonTipTime`, with `tipTime` set to 3 and `isCanTip` set to true. The load path reads the saved JSON and adds one entry per saved skill. `Init()` is not called after a successful load, so skills that are in the config but not in the save get no entry. If `Json.Deserialize` returns null, the code indexes `dict["data"]` on null and throws.

The fix is to call `Init()` at the end of loading so it fills in whatever is missing. For that, `Init()` has to skip skill IDs that are already present. Otherwise `Dictionary.Add` throws on duplicates, and the saved counts must not be overwritten. A null parse falls back to `Init()` and returns early. I should probably check whether other code calls `Init()` on a populated dictionary and relied on it throwing there.

Tests should cover three things. A save missing a newly configured skill should give that skill a count of 3. Saved counts should survive the load. Unparseable content should give all defaults without throwing.